Editor attributes name resource keys that exist only in a resource class's embedded resources and have no static property. Today `ResourceString` returns an empty string for those keys, so labels and dropdown texts show up blank. Keys that are present in the resources should resolve to their localized text.

`ResourceString` looks up a public property named after `ResourceID` on the resource type. If there is one, it returns that property's value. If not, it returns an empty string. The new BS and IS string classes only declare properties for some keys, and their comments say the keys the editors' attributes name live only in the resources. Every one of those lookups therefore comes back empty. I could add a property for each key, but that is a lot of boilerplate and breaks again whenever a key is missing. Instead, when no property matches, I read the type's static `ResourceManager` property, public or non-public, and call `GetString` with the key.

Edge cases. A type with no `ResourceManager`, one whose value is not a `ResourceManager`, or a key missing from the resources should all still yield an empty string. The property path stays first and is unchanged. The fallback uses the current UI culture, not the class's `Culture`. Tests should cover a resources-only key resolving to its text, and an unknown key returning an empty string.